Several report forms, including F_RPT_030108, name their Load and FormClosed handlers after another form (F_RPT_030103_1) or a neighbouring one. The names are misleading when reading or searching the code. Each form's handlers should carry that form's own name, and behaviour must not change.

In this form, F_RPT_030108, the load and form-closed handlers are called F_RPT_030103_1_Load and F_RPT_030103_1_FormClosed. The FormClosed handler clears the instance so that Instance builds a fresh form next time. The designer wires both by name. The same leftover names show up in F_RPT_030107 and F_RPT_030109, and F_RPT_030115 uses F_RPT_030110_* names. Searching for 030103_1 therefore lands in the wrong forms. I'll rename the handlers to F_RPT_030108_Load and F_RPT_030108_FormClosed and leave their bodies alone.

The designer's `this.Load +=` and `this.FormClosed +=` lines have to be updated in the same step, or the build breaks. I can't simply wire the handlers somewhere else, because Visual Studio regenerates the designer file. While I'm doing the sibling forms, I'll also clean up other unclear names there, such as _rptse1 and the swapped chkPDate/chkOver handlers. Any other references to the old names still need a look.

To test, I should open the form, close it and open it again. That checks that Load still runs and that a new instance appears instead of the disposed one.